When a Hytek (.hy3) file is imported, the meet's events appear in the session in whatever order their first entries happen to come in the file, not in their event-number order. A meet whose first swimmer is entered in event 3 ends up with event 3 at the top of the program. Events should be listed by event number no matter how the entries are ordered, so that heats and running the meet follow the real program.

At present `getEvent` builds a new event from an E1 record (event number, distance, stroke A–E, gender) and appends it to `session.sessionEventList` the first time it is named. So the list order follows the order of first mention in the file. In the existing test the female swimmer's 100 back (event 3) comes before the male swimmer's 50 free (event 1), and the test even expects "100BKF" before "50FRM". That is simply the append order, not the meet program.

I'd rather keep the list ordered as it is built than sort it once at the end, since `getEvent` is the only place events are added and an insert needs no extra pass. The insert position is the count of events whose `eventOrder` is below the new event's number, which probably assumes `eventOrder` is set from the E1 event number. I still need to check that. The doc comment on `getEvent` should say it adds events in event-number order. For the test I'll give the male swimmer one more entry, a 200 IM (stroke E, so "200MEM") as event 2. It comes last in the file but belongs in the middle. The expected list is then "50FRM", "200MEM", "100BKF". This checks both the move to the front and an insert between two existing events. The rest of the test still has one entry for the first swimmer, and its seed time is unchanged.